Closing the shop window while a crystals-to-coins trade is still animating cuts the trade short. The crystals are spent but the coins are never credited or saved. A trade that has started should always finish and be saved, even if the player closes the shop mid-animation.

Right now the button starts the ChangeRes coroutine on itself with StartCoroutine. When the shop window closes, the button's GameObject is deactivated, and Unity stops every coroutine running on it. The trade never reaches the point where coins and crystals are written, so the saved values go stale. OnDisable already clears UI_Wnd_IAP.Animating so that an aborted trade does not lock every shop button. That only treats the symptom. The trade itself is still lost.

I could put the save into OnDisable. That would split the logic in two and make the end state depend on timing. It is simpler to run the coroutine on an object that stays alive, MainGUI.Instance, so ChangeRes runs to the end no matter what the window does. OnDisable still resets Animating, and I'll reword its comment to say that the running trade still finishes on MainGUI. I still need to check whether ChangeRes touches the button's own UI after it is disabled, and whether it also sets Animating. A test should press a trade, close the shop partway through, let time run, and then check that COINS and CRYSTALS are saved with their final values.